The client interface sources import many namespaces they never use. The main form alone pulls in Crownwood.Magic docking and controls, plus a long list of GraphicControls namespaces: rulers, ROI, timelines, status bar, email backup, splash form, and others. It also declares an `ErrorCode` alias. Several sibling files have the same problem. This clutter hides which components each file really depends on, adds noise to reviews, and makes it hard to see whether a library or namespace can be retired. I want every file to import only what it uses, and the client interface must build and behave exactly as before.

The main form class is `MainForm`. It derives from `GraphicControls.Controls.PELBETRO_Specific.Main_Form.MainForm` and implements `GlobalizationInterface`. Its file opens with a long block of using directives covering Crownwood.Magic (Controls, Docking, Win32), many `PELBETRO_Specific` namespaces, several general `GraphicControls.Controls` namespaces, `Resources.RESOURCES`, and an alias `ErrorCode = Resources.RESOURCES.ERROR.ERROR_CODE`. Many of these look left over from features that have moved elsewhere or were never used here. A reader can't tell which imports this file actually needs, and unused imports make it look as though the form still depends on things like the Crownwood docking framework.

Nothing is broken at runtime. The cost is maintenance. Using directives are scoped per file, so each file has to be cleaned on its own terms. `MainForm` is `partial`, which means another part of the class might use a type from one of these namespaces. That part has its own directives, so trimming this file can't break it. Only identifiers that appear in this particular file count.

I want to remove only directives whose namespaces contribute nothing to the file. That is a narrower job than reorganising the imports or swapping in fully qualified names. For each candidate I check that no type, extension method, or the `ErrorCode` alias is referenced in the file body. The alias needs particular care: if `ErrorCode` appears anywhere in this file, dropping it would break compilation. I also drop the Crownwood imports from this file only. Whether the project can then lose its Crownwood assembly reference is a separate question, since other files may still use it, and that still needs a look. The imports that stay include Video_Display, PTZ, Parent, the setup namespaces, Log_View, Remote_Setup, TabControls, Misc, Utils, CPPWrapper, CSEnvironment, `GraphicControls.Win32` and `Resources`, because the form's code still relies on them.

The main risk is a silent change in name resolution rather than a compile error. A simple type name might currently bind to a class in one of the removed namespaces while a class of the same name exists in a kept one. Removing the import would then quietly rebind it. In practice, if the name existed in both, it would have been ambiguous and the file wouldn't compile today. So a clean build after removal is strong evidence that resolution is unchanged. Extension methods are the other subtle case: a removed namespace could supply an overload that the compiler currently prefers. I check for extension-style calls on types from the removed namespaces before deleting them.

The same treatment applies to the sibling files in the client interface. They drop imports such as `PELBETRO_Specific.Controls`, `GraphicControls.Resources`, Event_Search, KPOS_Search, Sequencing, Connections, TreeControl, Platine, a large set of `Setup_*` namespaces, several `CSEnvironment` sub-namespaces, and `Video_Display.VisionLogix`. Each file keeps only the imports it uses, such as Main_Form, Connection_Management, VisionCount_Setup and Globalization_Interface where needed. Other files in the solution probably need the same review, and I go through them one by one rather than assuming.

Verification is mainly the build. The whole solution has to compile with no new errors, and ideally with no new warnings. A short smoke run of the client should open the main form, live view, search, and the setup screens without any change in behaviour. No new automated test makes sense for import cleanup. The meaningful check is that the build and existing tests pass exactly as before.